The PropertyGrid helper extension `ExpandISelectedGridItem` has a stray "I" in its name, and some nearby identifiers (`gridItem2`, a drawing tool's `NewMethod`) say nothing about their purpose. Give them clear names so the helpers and tools read cleanly, without changing any behaviour.

The extension method `ExpandISelectedGridItem` walks the `GridItems` of the property grid's `SelectedGridItem`. The "I" in its name is a typo, so the name reads like an interface prefix and makes callers look odd. I rename it to `ExpandSelectedGridItem`. Because it is a public extension on `PropertyGrid`, every call site must be updated in the same change. The UI code that sets `propertyGrid1.SelectedObject` and then expands is one such caller. I should search the project for any others.

In `ExpandItemWithInitialExpandedAttribute`, the loop variable `gridItem2` says nothing. `childItem` makes the recursion over `gridItem.GridItems` clearer. In the draw tool, the private `NewMethod` probably begins the rubber-band or net selection when `selectMode` is `SelectionMode.None`, so I rename it `StartNetSelection` and fix its callers inside that class. Behaviour does not change, so the real check is that the project compiles and the grid still expands items after selection.